Under Mono, a value typed into the blank trailing row of the variable-text grids or the alarm list is never validated, so bad indexes or blank alarm texts get through. Validating those rows, though, must not let a refused cell block clearing the attribute window's tab pages.

RemoveAllTabPages moves the focus to TabCtrlAttr before it removes the pages, because Mono would otherwise move the focus into the emptied tab control and throw. At the moment the cell validators skip the row at RowCount - 1 every time. Under Mono a row typed into the new-row slot is probably still that row during validation, so its input goes unchecked. The validators are going to check that row whenever its formatted value is not empty. Once they do, a grid cell in DGVVarText or DGVVarFontText can hold a refused value. A refused cell keeps the focus, so setting ActiveControl to TabCtrlAttr may not take it.

So before I switch the focus I call EndEdit on each grid. If EndEdit fails I call CancelEdit and clear CurrentRow.ErrorText, which drops the input the same way the removed page would. I clear the error only when CancelEdit succeeds, and a failed EndEdit should mean a current row exists. The tests should check that typing an invalid index into the new row sets an error on that row, and that a row of only spaces in the alarm list gets its own message.